The native-interop wrapper classes are harder to read than they should be. Getters assign to throwaway locals before returning, enum conversions go through a reflective helper, and names like iNumber, iLocal and key say nothing. TextElement also hides the inherited ElementType with a string, so the same name means two things. I want the wrappers tidied with behaviour unchanged, and the caption exposed as Text.

In PageLink, the rectangle getter is recomputed on every read. It builds a System.Drawing.Rectangle from the native edges into a local named area and then returns it. The local adds nothing, so I will return the constructed Rectangle directly. The expression itself stays exactly as it is: each extent is still the difference of two native edges, truncated after subtracting. The comment's example still holds, since edges 10.7 and 50.2 give origin 10 and size 39. Changing the order of truncation would shift sizes by one, so I leave the arithmetic alone.

The same pass covers the sibling wrappers. Enum.ToObject becomes a plain cast. For an int this is equally unchecked, so undefined codes still convert instead of throwing, and the comments that mention Enum.ToObject need rewording. Vague locals get meaningful names, and the redundant void* and object casts go. TextElement's string ElementType becomes Text, so the test that reads the caption must switch to Text. The existing assertions, such as Bounds equal to Rectangle(10, 20, 39, 40), should pass unchanged.